The example session ticks as fast as it can, so the time trial's lap timer, which reads wall-clock time, cannot be checked against a real second. The example program also runs far faster than a game host would. The session needs an option to tick at the host's rate of 63 a second, on for the program and switchable in tests. The per-car status line should also show a car's alpha override when one is set, such as a faded ghost.

Today Session.Tick runs a whole round of work every call: server messages to the client, input, the client tick and render, client messages to the server, and the server tick. Nothing spaces the calls out. So a hundred ticks take whatever the CPU allows, and any HUD value measured in wall time, like the time trial's LapTime, drifts away from the tick count. I want a settable RealTime property. When it is on, Tick sleeps until the next scheduled tick time and then moves that schedule forward by 1/63 s. I keep a Stopwatch running and a _nextTick target rather than sleeping a fixed 1/63 s each call. That way the time spent doing the tick's work doesn't add to the wait. If a tick starts late, because wait is not positive, I reschedule from the current elapsed time. This stops a stall from turning into a burst of catch-up ticks. On first use _nextTick is zero, so the first tick doesn't wait. Turning RealTime off simply skips all of this.

The example program sets RealTime before Start. A test can turn it on for 63 ticks and expect LapTime to read about one second, allowing for jitter. Separately, the status builder appends alpha=… from ClientCallbacks.GetClientCarCallbacks(car).AlphaOverride when it is non-null. That lets a test spot the ghost car's transparency in the output lines.